The employee extend and hire confirmation popups still compare the price currency against a currency code nested inside VOPrice. Currency is now a single shared enum across modules, so these checks must use it. They should keep picking the premium or default icon correctly.

When extending or hiring an employee, the code builds a payment request and shows a confirmation popup. The icon is chosen by checking whether msg.Price.Currency differs from VOPrice.CurrencyCode.Default: if it does, "icon_currency_premium" is used, otherwise "icon_currency_default". Other modules are moving to a shared Currency type whose values include Default and Premium. Breeding now builds prices with Currency.Premium and Currency.Default, and the shop compares against Currency.Default. The nested code is being retired, so these two comparisons have to follow or the employee module will not line up with the rest.

I keep the inequality exactly as it is and only swap the constant to Currency.Default, so any non-default currency still shows the premium icon. Elsewhere, Price.Currency is read through an (IPrice) cast, which suggests the property can be ambiguous. Here msg.Price is accessed directly, so I still need to check what type msg.Price has and that the comparison compiles. Other users of VOPrice.CurrencyCode probably need the same update. A test should confirm that a default-currency price gets the default icon and a premium price gets the premium icon, for both extend and hire.